Today the shipped content gives a new player no way to learn the day's actions. The content builds actions such as "Study" and "Tease", but nothing in it hands them to the player. Tests reach in and add them to the player by hand, which means the content as a player would meet it is never exercised. What is wanted is a free Origin background in the player wizard that teaches its actions when the game starts. Choosing it should leave the player knowing the day's actions. The story's well adventure and a rimbal match against Rimbal South should then be playable as actions, and tests should drive everything from the wizard choice.

The player-creation part of the content currently adds two background types, Origin and Family. Under Origin it adds Farmland, Harbour and Nobility, and under Family it adds Merchants and others. It also adds colleges, classes, and the School Survival skill with its Sneaking child. No background carries an effect, so picking one in the wizard changes only the cost. Actions exist elsewhere in the content but have no route to the player. That is why the day tests add "Study" and "Tease" to Player.Actions directly before StartGame.

I want the route to go through the wizard. Backgrounds run as abilities when the game starts, so the plan is a free Origin background, "Boarding School", with one Add effect per action it teaches. Each effect's subject is an Add/Action selection path ending in the action's Guid, and its target is the Character/Self path, so the player gets the action fully known. I'll put the effect-building in one Teach helper in this part. The story and rimbal parts can then call it on the action they create, instead of each one building its own effect and reaching into the background.

Teach looks the background up by key through Get, so the background has to exist before any other part calls it. The player-creation part must therefore run before the story and duel parts. Given its numbering that is probably already the order, but I still need to check that in the builder. Effect and selection keys are derived from the action's name, so two taught actions with the same name would collide. The well action uses an Initiate effect on the adventure. Rimbal's effect runs from Own College to a specific college, Rimbal South.

Other things move with this. The old "A Quiet Evening" adventure becomes "Arrival", an initiate adventure with no exits. DayTests and RimbalTests should select Boarding School through CharacterCreationSystem.SelectBackground instead of adding actions by hand. A test should pin that after StartGame the scheduler lists "Play Rimbal" for the player. It should also check that its effect resolves to Rimbal North as the subject and Rimbal South as the target.